Sending purchase orders by mail to suppliers who want a spreadsheet (EnviarCorreoExel) is not reliable when the mail server is down. An order whose mail fails must not count as sent, the failure must surface to the caller, and the next pass must write the order's file again and deliver it once the server is back. The mail must also carry the configured body text in its HTML part, next to the CSV attachment. This matters because an order lost to a temporary outage would otherwise never reach the supplier, and nobody would know.

Today the test for EnviarCorreoExel covers only the good path. It points the order mail settings in PARAMETROCORREO at this machine's mail server, runs one pass, then reads the delivered mail from the maildir's "new" folder. It checks the subject, decodes the base64 CSV attachment by hand and checks Enviada(orden). Nothing checks what happens when delivery fails, and nothing checks the body text, the VBODY value "Orden adjunta".

The risk is in the order of work inside the send. If the service marks the order sent, or treats its file as already written, before the mail really goes out, then a refused connection leaves the order flagged and it is never sent again. The same happens if the exception is swallowed. I still need to read ServicioWeb to find which of these the code does. The test must force the failure for real and not assume the cause.

To force it, I point VHOST at 127.0.0.2. It is a loopback address, so the call fails fast and no outside traffic leaves the machine. If nothing listens there, the connection is refused. The first pass must throw, so I use Assert.ThrowsAny(Of Exception) and do not tie the test to one exception type from the mail library. Enviada(orden) must stay false. Then I switch VHOST to 127.0.0.1 and run a second pass. It must send the mail and flag the order. I keep one test method for this, because the point is the two passes in a row on one order. A separate failure-only test would not show that the order is picked up again.

The service code probably needs to change as well. The "sent" flag should be set only after the mail call returns. An error should propagate and not be logged and dropped. The order's file should be rebuilt on each pass, so a leftover or half-written file from the failed attempt is not a problem, or the old one is overwritten. I have to check that the file path the attachment reads from ("ordenes" plus ORDEN-<id>.csv) does not make the retry stumble on an existing file.

Two parts of the mail now need the same decoding: the HTML body and the attachment. So I move it into a small helper, Parte. It starts at a header marker, skips to the blank line that ends the part headers, takes the text up to the next blank line, drops the line breaks and decodes the base64 as UTF-8. The helper assumes both parts are base64 encoded. If the body goes out as quoted-printable or plain 7bit, the decode fails, and the fix is then to check how the message builder encodes the HTML view. The mail is read with CRLF turned into LF first, so the vbLf & vbLf search stays valid. The attachment still has its BOM trimmed before the lines are split.

The test should pin down several things. The first pass throws and leaves the order unsent. The second pass produces exactly one mail to the supplier's address, which .Single enforces, so a duplicate left by the failed pass would break the test. The subject is "ORDEN DE COMPRA". The HTML part decodes to exactly "Orden adjunta". The CSV holds the header row and the single order line, with code, description and quantity 2. After all that, the order is flagged as sent.